When the medicine-list query fails on the discharge summary page, the page still renders with FillMedicinenamevalues unset, so a discharge can look like it has no medicines. A failure in that list should fail the request rather than show an incomplete summary.

In DischargeProcess, each lookup runs in its own try block with an empty catch. That is how the summary survives a failing query. For the medicine list this quietly hides the error. FillMedicinenamevalues is assigned only after every row from rd has been read, so a failure partway through leaves it unset. The view then renders as though the patient had no medicines. For a discharge record, that is worse than an error page.

I want the medicine block's catch to rethrow with a bare throw, so the original exception and stack trace are kept. The other lookups keep their empty catches, because a missing vital sign or field is still acceptable. The same silent catch appears in the sibling discharge controllers, and they need the same treatment. The summary doc comment and the inline comment must now say that this one section fails the request. A test should force the medicine query to throw and check that the exception propagates instead of a view being returned. It should also check that a failure in another section still renders the page.